The document-rejection update in the document monitor is hard to read because of noise that adds nothing. The IN-clause placeholder names, both Oracle and SQL Server, box the index with an explicit object cast. The Oracle parameter values and the parameter list are cast for no reason, and the command result is stored in a variable nobody reads. I want this code cleaned up so it reads clearly. Its behaviour must stay exactly the same, with the same queries, the same parameters and the same logging.

Today the rejection update builds the DOCID IN list by formatting names like :DOCUMENTID0 or @DocumentId0 through string.Format, passing the index with an explicit (object) cast. The Oracle branch then adds one OracleParameter per id, again casting both the name index and documentIds[i] to object. It calls helper.ExecuteCommand with the list cast to IEnumerable<OracleParameter> and assigns the return to a local called result, which is never read. None of these casts change anything. string.Format boxes the int by itself, OracleParameter accepts the value through the same object parameter, and a List<OracleParameter> converts implicitly to IEnumerable<OracleParameter>. So I can drop them all and call ExecuteCommand as a bare statement.

The one point to check is whether removing the value cast could make the compiler pick a different OracleParameter constructor overload. An int or other id type could in principle bind to a constructor taking a type enum instead of the value overload. I need to look at the element type of documentIds and the available overloads before relying on this. The generated SQL text and parameter names must come out the same as before. A test should pin that down by checking the query string and the parameter name/value pairs for a small list of ids. The SQL Server branch and the log message "Documentos rejeitados." stay as they are apart from the same cast removal in the placeholder names.